Two loops that build outgoing messages use the same loop variable, `kero`. One walks the watched GameObjects and serializes their positions. The other walks the queued collision events. The name says nothing about what it holds, and using it twice for two different kinds of item makes the code hard to read and review. Rename each loop variable to say what it iterates over. The behaviour and the message format must stay exactly as they are.

The first loop iterates `_watchedGO` as `KeyValuePair<string, GameObject>` entries. For each one it appends the key, "=", the serialized transform position and "--". If anything throws, it logs an error naming the key. The second loop iterates `_eventsToDispatch`. For each one it appends `Item1`, which is the gameobject path being listened to, then "=", the name of `Item2.Collider`, and "--". Both loops call the element `kero`, a name whose meaning is unclear. That forces a reader to work out from the usage whether the element is a dictionary entry or a tuple. I'll name the first `watched` and the second `collisionEvent`, so each name matches its collection and the comments around it.

This is a pure rename within each loop's own scope. I have to update every use inside each loop, including the `kero.Key` inside the catch block's `Logger.Error` call, or the code won't compile. I'll keep the explicit `KeyValuePair` type on the first loop and `var` on the second so the change stays minimal. I need to check that neither new name shadows a field or local elsewhere in the method. Nothing observable changes: the separators, the ordering and the log message text all stay as they are. A test that checks the serialized strings for a watched object and for a collision event should pass unchanged.